The control station management code carries clutter: unused namespace aliases and imports, plus methods that store a value in a temporary local only to return it on the next line. Tidy this so the code reads directly and compiles without unused directives, with no behaviour change.

In this file the alias Untranslated for ControlStationManagement.Properties.Untranslated is declared but probably unused, and ValidateSystemInformationFileExistence declares a bool result, assigns it inside the Impersonation using block from systemInformationManager.FileExists(controlStationPath), then returns it after the block. Returning straight from inside the using block gives the same result. The Impersonation object is still disposed on return, so the check still runs as the station user and impersonation ends before the caller continues. Holding the value outside the block adds nothing.

The same cleanup applies elsewhere: the event log manager's unused Untranslated alias, a redundant using ControlStationManagement inside that same namespace, and the FileInfo and Version temporaries that can be returned directly. Before deleting the alias I still need to confirm no reference to Untranslated remains. A test should pin down that ValidateSystemInformationFileExistence returns the FileExists value unchanged for both true and false.